With several other VR players in a game, one player holding nothing (or lacking held-item locations) stops every later player's held item from being positioned that frame. Each player should be handled on its own. Also, a VRoid avatar's head should get its original scale back.

In the loop over other players' VR data, an early `return` fires when `heldItemGO` is null or when `heldItemLocationOnVRIKTarget` or `propItemLocationOnVRIKTarget` is null. That leaves the whole method, so every player after the first empty-handed one is skipped. Switching to `continue` skips only that player and still reaches the rest. I still need to check whether anything after the loop in the same method was also being skipped, since `continue` would now let it run. A test should have two remote players, the first with no held item, and assert that the second one's item still follows its target.

When the VRoid head child is found by name ("Head" or "head"), I also record its `localScale` right away. The head is probably scaled elsewhere, for example shrunk in first person. Capturing the scale at discovery means there is a real value to restore later, not a guess such as one. The field and its restore path need a look in the rest of the class. A test should pin down that the head's scale comes back to what it was.